The angle helpers in CharacterBehaviour are hard to read. getAngleRounded has a redundant float cast, and getAngleRoundedId uses a meaningless local name. Tidy them so the intent is obvious, with behaviour unchanged, as part of cleaning up the character classes.

getAngleRounded takes the z Euler angle of cachedTransform, divides it by 90, rounds it to an int with Mathf.RoundToInt and multiplies by 90f. The explicit (float) cast on the rounded int adds nothing, because multiplying by 90f already promotes the result to float. getAngleRoundedId rounds the same angle to a quarter-turn index and folds 4 back to 0, but the local is called num, which hides what it holds. This is the same cleanup I'm doing in Character, which also gets descriptive locals and loses empty constructors.

I'll drop the cast and rename num to angleId. I'll keep the logic as it is, including the check that maps 4 to 0 for angles that round up to 360. One small quirk stays: getAngleRoundedId reads cachedTransform.eulerAngles while getAngleRounded reads rotation.eulerAngles. Both give the same angles, so I'm leaving that alone. A test should pin that angles near 0, 90, 180, 270 and 359 return the same values and ids as before, with values near 360 giving id 0.